The `connect` method copies its `storedProcedure` argument into a throwaway local, `p1`, and uses that copy everywhere. The indirection adds noise and makes the method harder to read. Tidy it so the method reads directly, without changing its behaviour or the exception it throws.

Right now `connect` declares `p1`, assigns `storedProcedure` to it, and from then on only touches `p1`. It checks `p1` with `string.IsNullOrEmpty` and throws `ArgumentNullException` with the Italian message. Then it builds a `SqlCommand` whose `CommandText` is `p1` wrapped in square brackets with every `]` doubled, type `StoredProcedure`, and a new `SqlConnection` from `Credential.getConnectionString(ConnectionName)`. The copy adds nothing because strings are immutable and the variable is never reassigned. I will drop `p1` and use the parameter directly in both the check and the bracket-quoting.

The same cleanup applies in the parameter-binding code. In `ObjectParameter`, the `x1` temporary for `param.GetType()` can be inlined, and `filtro.Name` already is a string, so `.ToString()` on it goes. Behaviour must stay identical. A quick test should pin that null and empty names still throw, and that a name containing `]` still comes out bracketed with the `]` doubled.